The board size of six is hard-coded as a literal 6 throughout this file and the related game code. It shows up in the prisoner exit checks, in the overlap scans that set how far a block may slide, and in turning a row-major position into x and y. These values have to agree with the size the grid is built at. Keeping them as scattered literals makes them easy to get out of sync and hard to audit. I want every board-size use here to come from one shared definition, and gameplay must stay exactly as it is now.

In this file the number 6 stands for the board width in several places. The hint-scene prisoner check and the real prisoner-escape check both compare blockData.x against 6 - blockData.length. The horizontal overlap scan runs i from the block's right end while i < 6, and the vertical scan does the same for rows. When nothing blocks the way, maxPoint falls back to blockPosition at index 6 - blockData.length. In BoardData, a row-major pos is split into blk.x = pos % 6 and blk.y = pos / 6. Each of these is a separate copy of the same fact, and nothing ties them to the grid's real dimensions.

The fix is to point all of them at one constant on ControlCenter, so I'll name it ControlCenter.SIZE. ControlCenter is the natural home because it already owns the grid: BoardGrid takes a size parameter that defaults to 6, BoardInit allocates blockPosition as a 6 by 6 array, and the debug print loops over 6. I'll change those to SIZE as well, so the allocation and every index bound here come from the same place. I could instead read the size from the grid array with GetLength, since the checks in BlockController already reach ControlCenter.Instance.TileGrid.grid. A shared constant is simpler and means the same thing.

Other code needs the same treatment. The tutorial controller has its own prisoner exit check against 6, and SolverAlgorithm uses 6 for its escape scan, for the slide-distance loops (pos < 6), and for the nextPos bound checks. SolverAlgorithm2 already reads from Constants.Rows and Constants.Columns in other places, so I'll switch its remaining 6 literals over to those and keep the row and column cases apart there. That leaves two sources of truth, SIZE and Constants. I'll note that they must agree, but merging them is a separate job.

On edge cases: the bounds must keep their exact shape, with i < SIZE staying strict and the maxPoint index staying SIZE - length. That index is the last valid start column, 4 for a two-long block, so it stays within blockPosition. The pos-to-coordinate split has to use the same SIZE that sizes the grid, or level data will decode into the wrong cells. The hand-written comments still talk about "6" and "six-by-six". They remain true while SIZE is 6, so I can leave them for now.

Since the value doesn't change, behaviour should be the same. A test should check that a horizontal prisoner of length 2 at x = 4 still triggers the escape path and one at x = 3 does not. It should check that pos 14 still decodes to x 2 and y 2. It should also check that maxPoint for an unobstructed block equals the blockPosition at column SIZE - length. Finally, the solver should give the same solutions on existing levels.